The Receive Money and Spend Money importers have tests only for the first, plain case: one card matched by name and amounts written out. Nothing checks what happens when a row gives the card id of a customer already on file, when the card id is empty, when it is a new id, when the name matches two customers, or when an exchange rate has more than two decimals. A regression in any of these would go unnoticed. Both importers should have tests that pin down each of these cases.

The two importer tests today cover a narrow path. For Receive Money, two receipts are imported: one matched to the existing Berg customer (CUS000007) and one that creates a new card, EkBo, from the names. The tests then read back IMPORT_RECEIVE_MONEY and CUSTOMERS. For Spend Money, a single cheque 900 is imported and matched to Berg. No test checks how card resolution behaves beyond that, and no test supplies an ExchangeRate column. Only the test file changes here, so I am fixing the current behaviour in place with tests. The importer logic itself stays as it is.

I am extending the existing test methods instead of writing new ones. The company fixture and the window are already set up there, and the state left by the first import is exactly what I need: Berg under CUS000007, plus EkBo on the receive side. Continuing in the same method also tests that a second import into the same company does not disturb or duplicate earlier cards.

For Receive Money I import two more receipts in one file. R3 names Berg with card id CUS000007, so no new customer should appear. R4 gives Lund, Ola and an empty card id, so a card should be added under the names, which per the earlier EkBo case is LundOla. The CUSTOMERS listing ordered by CUSTOMERID should then read CUS000007, EkBo, LundOla, which also shows R3 added nothing. R3 carries an exchange rate of 0.65432 and R4 carries 1.5. The stored values should read 000000.65432 and 000001.50. That shows the extra decimals survive while the usual two-decimal padding still applies. I filter with TransactionID > 'R2' so the earlier rows do not get in the way of the comparison.

Spend Money gets the same treatment, with one difference. Cheque 901 uses CUS000007 and should add nothing. Cheque 902 gives CUS000010 with no names, and a card should be added under that exact id. The customer list should then be CUS000007 and CUS000010 only. The filter ChequeNumber > '900' compares strings. That works for these three-digit numbers, but it would fail for numbers of other lengths.

The ambiguous-name case needs care. A second customer with the same name is put in place by inserting into IMPORT_CUSTOMER_CARDS, which the fake company probably treats as its card source. On the receive side one Ek Bo row is enough, because EkBo already exists. On the spend side no Ek Bo exists yet, so I insert two rows, CUS000008 and CUS000009. In both cases a row naming Ek, Bo with no card id should still import and count as added, and its CardID should read NULL. I should confirm how the Sql helper renders a null, since I am assuming the text "NULL".

Each import should also be checked through the summary prefix: "2 added, 0 updated, 0 failed" for the pairs and "1 added, 0 updated, 0 failed" for the ambiguous rows. That way an import that silently drops or fails a row cannot pass just because the remaining table contents happen to look right. I do not assert on the customer list after the ambiguous import, because a new card there may or may not be expected, and I don't want to pin down behaviour I haven't settled.